The calendar rollup's PDF export has no test that goes through the real host, where Chromium draws the page and the server returns the file. Today the only calendar fixture builds its farm inside the test constructor, using a fixed site address and no pages. A host-based test needs the same two-calendar farm, but served at the host's own address and with a web part page added. It also needs list sources pointing at that address. The fixture's farm and source setup should be reusable by other tests without copying the markup, and the existing rollup tests must keep passing unchanged.

Right now the CalendarRollupTests constructor does all the setup in one block. It builds the event field markup, then writes one long farm XML string straight to farm.xml inside the temp folder. It then opens the farm and sets the EWS_STORE variable, the app path data and a fake HttpContext. The farm string is tied to the constant SiteUrl and to the instance folder for LogLocation. It ends the web right after the Holidays list, so nothing else can be placed in it. ListSource is private and always sets WebUrl to SiteUrl, and WebId is private too.

I want a second test class that starts a real host and asks it for ExportPdf.aspx on a web part's month. That class has to hand the host a farm built for whatever address the host ends up on. It also has to include a Rollup.aspx page carrying the web part and its serialized profile, plus a themes folder. Copying the whole farm string into that class would mean two copies of the same calendars drifting apart. So I am pulling the markup out into an internal static Farm(siteUrl, logFolder, pages) that returns the string. The constructor will simply write Farm(SiteUrl, folder, string.Empty) and carry on with the same SPFarm.Open and context setup as before. The pages argument is spliced in just after the Holidays list and before the web closes, so extra files and folders land inside the web that owns the calendars.

The host's URL probably comes with a trailing slash; the new test builds request URLs as host.Url + "_layouts/…". So in the WebApplication Url I use siteUrl.TrimEnd('/') + "/" rather than assuming either form. That gives exactly one slash whether the caller passes "http://…:8080" or "http://…:8080/". The constant SiteUrl has no slash, so the existing tests see the same markup as before. For the same reason, ListSource gains an optional siteUrl that defaults to SiteUrl and is trimmed before going into WebUrl. The existing callers don't change, and the host test gets sources whose WebUrl matches where the lists really live. WebId becomes internal so the list sources and any other fixture can refer to the same web. The farm Id, web application Id and site Id are still fresh GUIDs on each call, while the web Id stays fixed.

Giving logFolder its own parameter matters because the host test has its own temp directory for logs, separate from the one this fixture makes and deletes in Dispose. I'm leaving the environment and HttpContext setup in the constructor rather than in Farm. The host runs its own process state, and Farm should only produce text with no side effects.

On the export side, other code changes PDFsharp's DrawImage to give an explicit size. It converts scrollWidth and scrollHeight from presentation units, since a PNG without a resolution would otherwise be read at 72 and come out oversized against the 96-based page. That isn't this file's concern, but it is what the host test will catch.

The existing CalendarRollupTests should pass with no change in behaviour, which confirms the refactor kept the calendars and items the same. The host test should request the month of February 2027 with each accessor selection. It should assert a response type of application/pdf, then open the bytes with PDFsharp to check the page and its image. A setup failure would surface as a server error body, which the test rethrows with the message so it is readable.